When a POSixml sales export has several stores or checks, a failure on an earlier one is hidden if a later one succeeds, so the export comes back as a success. Any failure in an export should stay in the final status so problems are not silently lost.

Inside the loop over transaction.Check, status is simply set to whatever ProcessCheck returns. Each check overwrites the previous result, so a Failure from an earlier check drops away as soon as a later check returns Success. The existing comment admits this. The new comment also says "or store", so probably a store that fails earlier, for example one without an entity, feeds into the same status variable. If so, a later successful check also wipes out that store failure.

The fix is to give status only non-Success results. I keep the ProcessCheck result in a local and copy it into status only when it is not StatusType.Success. That way QueueError and Failure both survive. The QueueError check that follows still reads status, so it still fires after a queue error. If status is already Failure and a later check also returns a non-Success result, the later one replaces it, which needs a look. A test should show that a store without an entity, followed by a good store, still ends as Failure. Both stores' sales should still be submitted, and the exception should still be thrown.